The review pages still phrase their edit rule in terms of assessors and trainee assessors. The review units and actions pages should speak of admin staff and tutors for those same two roles, in the comments and in the role checks, while editing permissions stay exactly as they are today.

Right now the `Enabled` setup in this view model lets a review be edited only when the logged-in user is an Assessor or TraineeAssessor. The other party from `WhosReviewWith` must also hold one of those two roles, and `Review.SyncReady` must be false. A sibling view model carries the same check, so both need the same wording change. Renaming the Assessor and TraineeAssessor members themselves would ripple through every other use. Instead I add TUTOR and ADMIN_STAFF to the RoleType enum as aliases set equal to TraineeAssessor and Assessor, and switch these checks to use them.

Since the aliases have identical underlying values, the comparisons behave exactly as before. A role that compares equal to Assessor also compares equal to ADMIN_STAFF. The comment above the check should say admin staff or tutors. One edge case: printing or serializing a RoleType value may produce either name, so anything that does that probably needs a look. A test should confirm that `Enabled` is unchanged for every mix of user role, other-party role and `SyncReady`.